The AMI connection misbehaves when the network or the server misbehaves. If a connect is cancelled but completes anyway, the next connect attempt can fail. After a read error or lost network, the socket may never be closed. Non-ASCII text can come out garbled when a character spans two reads. Worst, a query sent while the server is gone, or cut off by a disconnect before its final reply, can wait forever and hang the caller. Such queries should end promptly as failed actions, and reconnecting should work cleanly.

Today the connection has several gaps. When connecting is cancelled, I set IsConnecting to false, wait for the connect task to settle and return success. If that task actually finished, _tcpClient is left connected, and the next attempt runs into it. The disconnect path only calls _tcpClient.Close() when Connected is true. After a failed read or a lost network, Connected is already false, so the socket is never closed. In ProcessCommandsAsync, each 100-byte chunk goes through Encoding.UTF8.GetString on its own, so a multi-byte character split across two reads turns into replacement characters. The action query subscribes a handler, sends, and awaits tcs.Task with nothing else able to complete it. A failed send or a disconnect therefore leaves the caller waiting indefinitely.

The fixes are small and local. After a cancelled connect, I close the client unconditionally. In the disconnect routine, I drop the Connected check and always close, since closing an already-broken client is what I want anyway. For decoding, I use a UTF8 Decoder created once per ProcessCommandsAsync run. It keeps trailing partial bytes until the next read. Its output goes into a char buffer sized with GetMaxCharCount of the message length. I prefer this to carrying leftover bytes by hand, because the decoder already tracks the incomplete sequence.

For the query, the existing comment hints at a timeout. I don't know a safe bound for list actions that stream many replies, so I tie the wait to the connection's lifetime instead. I subscribe to OnDisconnected before sending. If SendMessageAsync returns an error, or a disconnect arrives first, a local Fail removes the ActionID handler and completes the task. It returns a copy of the messages collected so far plus an AMIMessage with Response Error and the reason as Message. Callers that inspect the last reply then see a failed action rather than an exception.

Since the reply handler and Fail can race, both now use TrySetResult. After the await I unsubscribe from OnDisconnected so handlers don't pile up on the client. Callers that check the Response should keep working. The queue helpers in the engine probably do this, but each one that interprets the final message still needs a look to confirm it treats Error as failure.

A test should start a client against a fake PBX, stop the PBX, wait until IsConnected is false, then issue a member-queue query. It should pin down that the task finishes well within a few seconds and that the result has an error.